The GameController events for loaded movie and series info, and the method that raises the movie one, carry misspelled names (SeiesInfoGetSuccessFully, MovieInfoGetSuccesFully). That makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared, raised or subscribed to, with no change in behaviour.

GameController declares two GameHandler events, MovieInfoGetSuccesFully and SeiesInfoGetSuccessFully, and a raiser, Call_MovieInfoGetSuccesFully, which invokes the movie event when it is non-null. APIhandler subscribes GetSeriesInfo to the series event in Start. After deserializing Movie_INFO it calls the movie raiser. ScreenHandler subscribes ShowMovieInfo to the movie event. The names are inconsistent typos, with dropped letters and odd capitals. I plan a straight rename to MovieInfoGetSuccessfully, SeriesInfoGetSuccessfully and Call_MovieInfoGetSuccessfully. I won't add compatibility aliases, because these are C# events and an alias would be clumsy for internal code.

Every reference has to move in the same step or the project won't compile. That means the declarations, the null checks and invocations inside GameController (including the series raiser), the subscription in APIhandler.Start and the call after get_vod_info, and the subscription in ScreenHandler.Start. Any other subscribers or UnityEvent wiring elsewhere in the project still needs a check. A quick test is to load a movie and a series and confirm the info panels still appear.